The host's "key" command is meant to act like the Android back key, but today it only sends Escape to the game. On a device, back first dismisses an open alert, otherwise it reaches the visible web views and the game. The command should behave the same way, so that scripted sessions match real devices.

Right now the "key" command calls Engine.PressKey(KeyCode.Escape) and then Engine.RunFrame(). A shown EtceteraAndroid alert is never dismissed, and any visible UniWebView never gets the key. That is wrong for Android. There, back closes a showing dialog and goes no further. With no dialog, web views on screen get it as keycode 4, and the game gets Escape. I'll put this in a small helper called Back(). It checks EtceteraAndroid.ShownAlert and calls Cancel() then returns early. Otherwise it sends PressKey(4) to every UniWebView found through Engine.FindAll where visible is true, then presses Escape. The command then runs a frame as it does now. Just adding more cases to the switch would mix routing logic into command parsing, so the helper keeps that apart.

Other files need to provide ShownAlert, Cancel, FindAll and UniWebView.PressKey. Those APIs still need a look. The Where call probably needs System.Linq imported, and I should check that. Tests should cover three cases. With an alert showing, "key" cancels it and neither web views nor the game see a key. With no alert, only visible web views get keycode 4. In that same case, the game still gets Escape.